The project's source files have built up many `using` directives that nothing in the file refers to. This slows reading and makes the namespaces a file truly depends on harder to see. Remove the stale imports across the codebase without changing any behaviour.

This file is in the `Design.DefinitionsWindows.fld_Edits.fld_SellBuy` namespace. It imports `StringHelper`, `FarsiLibrary.Win.Enums`, `Stimulsoft.Report.Components.Matrix`, `telegram`, `Design.Class` and `SharedDLL.DocumentEngine.FactorTools`, and the file probably uses none of them. I'm cleaning up imports across many files at once, so here I drop just those six and keep the rest. `System.Windows.Documents` appears twice and stays that way for now. A duplicate using only produces a warning, and I am not touching it in this pass.

The real risk is type resolution. An unused namespace can still be what makes a bare type name ambiguous or resolve to one particular type. I saw this in the pay file, where `Coding` has to become `AccountingDataContext.Coding` once its imports are trimmed. Here I need to check that every remaining simple type name still resolves to the same type. Extension methods matter too, since removing their namespace breaks them without any obvious reference to it. The test is a clean build of the whole solution with no new errors.